The Informatica-to-dbt date function translations (the date comparison, TO_CHAR-style formatting, and the two functions that take a date-part string) no longer build against the current InfExpr AST and Miberia SQL emitter. Deciding whether an argument is a string literal should depend on the literal's own kind rather than the node's AST kind. SQL literals, CASE expressions and format conversion should use the current emitter and transformer APIs. These translations must compile again and produce the same SQL as before: a literal format or date part is converted statically, and anything else is passed through with its warning.

This file turns Informatica calls into Snowflake SQL. The date comparison builds a CASE that returns -1, 0 or 1 through SqlEmit.Instance.CaseExpr. It passes the three CaseWhen branches as separate arguments and builds each result literal with LiteralKind.IntLiteral. The formatting translation checks whether call.Args[1] is an InfExprLiteralExpr whose Kind equals AstKind.StringLiteral. If it is not, it translates the argument as-is and flags it with SSC691. If it is, it converts the format text with FormatTransformer.TransformFormat, passing addQuotation: false because the code wraps the result in quotes itself. Two other translations use the same Kind == AstKind.StringLiteral test on the date-part argument before they trim the quotes from Value.Text.

None of this fits the libraries any more. A literal node's kind now sits on the literal value: literal.Value.Kind, of type LiteralKind in the InfExpr AST namespace, with a String member. Miberia.AnsiSql.AST also has a LiteralKind, and there the integer member is Integer, not IntLiteral. This file imports both namespaces, so a bare LiteralKind becomes ambiguous. I'll alias the InfExpr one as InfLiteralKind and bind LiteralKind to the Miberia one, since the SQL literal calls here use that spelling most often. The sibling translators are being changed with the same aliases, so I should stay consistent with them.

For the string test I'll compare Value.Kind with InfLiteralKind.String in all three places. I could instead pattern-match on the node type or keep looking at a node-level kind, but the value's kind is what says "this is a quoted string". The shared literal translator, which is also changing, switches on Value.Kind too. Some sibling checks used to match any literal while their comments said "only a true string literal", so testing the value's kind also lines them up with what their comments state.

CaseExpr now seems to take the WHEN branches as one collection, so I'll wrap the three CaseWhen calls in a collection expression. Branch order and the comparisons stay the same. TransformFormat no longer takes addQuotation. I'll call it with removeWhiteSpaces: false, matching the sibling TO_DATE path, which passes false in the same position. I still need to check what that flag does and that keeping it false leaves converted formats as they were. The quotes are still added by hand around convertedFormatString before BuildStringLiteralExpr.

For edge cases: a number literal as the format or date part must now fail the String test. It should go down the dynamic path, so the SSC691 flag for a non-literal format still fires for it. A non-literal argument takes the same path as before. A string literal must still have its quotes trimmed with Trim('\''). Other files in this area also need to move to the renamed members, such as Number and RealNumber replacing Integer and Float on the InfExpr side, LiteralKind.Null, and the right: comment parameter. I should also look for any other place that still reads the node-level Kind.

Tests should pin down several things. The date comparison CASE should print the same -1/0/1 integer literals in the same order. A TO_CHAR call with a quoted format should give the same converted, single-quoted format string. A numeric or column format should pass through with SSC691 attached. The two date-part functions should treat a quoted part as static and a number literal or expression as dynamic.